Drawing a custom border on a control with PaintControlBorder leaks resources on every call. The window device context it obtains is never given back, and the pen it draws with is never disposed. Since borders are repainted often, this probably exhausts handles in long-running sessions. Each call should clean up fully, including when drawing throws an exception.

Right now PaintControlBorder passes the result of GetDCEx straight into Graphics.FromHdc and disposes only the Graphics. Disposing a Graphics created from an HDC does not release a DC obtained with GetDCEx, so every call leaves one DC checked out. The Pen is also created inside the using block but never disposed, which leaks a GDI pen each time. Both leaks grow with every repaint.

I'll keep the HDC in a local initialised to IntPtr.Zero and add a ReleaseDC P/Invoke next to the existing GetDCEx declaration. The release goes in a finally block guarded by a nonzero check, so the DC is returned even when FromHdc or DrawRectangle throws, and the catch still logs through ErrorUtil. The pen moves into its own using statement. The Graphics is disposed before finally runs, so it is gone before the DC is released, which is the required order. A test should call the method many times on a real control and check that the process GDI object count stays flat. It should also cover a null control, which must still do nothing.